The battle fight test checks that each mob strike takes 30 HP off the hero and that the stage is then won. It says nothing about the slow those strikes are meant to apply. Each strike's state row carries a speed -0.3 debuff that should last about a second. I want the test to show that the slow goes on the hero, wears off while mobs are still alive, and is fully gone by the end, with the hero back at its normal speed. Without that check, a slow that never applies or that never comes off would pass unnoticed.

Right now the test records each creature's HP history in `seen` on every frame of `game.Until`, then asserts the hero lost exactly 30 per hit and ended in `AIStateWin`. I want to track the slow in the same loop. On each frame I count the hero's buffs in `m_BuffSet.m_dicBuff` whose `m_SkillData.n_EFFECT_BUFF` is positive. I record that count into a change list, starting at 0, but only while some mob is still not dead. This keeps me from reading a final-frame cleanup as the slow expiring naturally.

Sampling per frame, like the HP tracking does, is better than only checking state after the loop. A check at the end can't tell "applied then expired" apart from "never applied". The assertions need to hold three things. First, the first change takes the count to exactly 1, so the first slow goes on by itself. Second, some step in the list goes down, which means a slow ran out mid-fight. Third, the buff dictionary is empty at the end and `GetEffFloatValue(eMoveSpeed)` is back to 6 within a tolerance of 3 decimal places. I'm inferring that 6 is the hero's base speed from the fixture, so it probably needs a quick check. Strikes can refresh the slow before it expires, which means the count may not strictly alternate. That's why I only ask for at least one drop and don't require a strict on/off pattern.